The comment that describes the MMS.CFG byte layout is incomplete and hard to follow. It never states the buffer's total size. It never says that the first two bytes hold the device type and the MMS version. Its wording about text slots is awkward. Anyone reading or changing the config code needs an accurate description of the layout, so the comment should be rewritten to match what the code actually does.

The comment sits above the layout constants. It speaks only of text slots, with their offsets, lengths, texts and 0xff unused bytes, and of 4-byte little-endian Int32 numbers. It leaves out that CfgDevType and CfgMMSVer sit at bytes 0 and 1, each a single byte, and it never ties the buffer length to CfgSize. The slot phrasing, "offset and length of each text slot, in the order of cfgTextBoxes()", also reads ambiguously. It is not clear whether the texts or the slots follow that order.

I am rewriting only the comment, so it covers the whole buffer in order. It will say the buffer is CfgSize bytes. It will say gDevType and gMMSVer come first, a byte each. Then come the texts of cfgTextBoxes() in their { offset, length } slots from gCfgTextSlots, with unused bytes set to 0xff. Then come the numbers at their offsets. The constants and the slot table stay as they are. Nothing else in the code changes, and no test is needed, since behaviour does not change.